The measurement and test code reaches the measurement window and the device connection through a long qualifier, `KennLinienSchreiber.`. This ties these files to one particular name. That name is probably the project's root namespace or a containing module. If it changes, or these files are reused in another assembly such as the new group-match tooling, they stop compiling.

I want these references to resolve by their plain names. The NJFET measurement and the test form should behave exactly as before: same window shown and hidden, same readouts, same device commands.

In `Measurement_NJFET`, every access to the measurement window goes through `KennLinienSchreiber.FRM_Measurement`. That covers showing it at the start, the check-and-hide after the one-second sleep, writing UGs, UDs, Id and the wait time into its text boxes, the `Refresh()` call, and the final hide. `FrmTest` uses the same pattern for `KennLinienSchreiber.KLS_M1`. It calls `Bef_PulsMeas`, the static VG/VD toggles, the pulse width, the voltage and measurement ranges, and RG and RS. Both objects are probably default instances or module-level globals that are already visible inside the project. The qualifier adds nothing except a hard dependency on the container's name, which probably matches the current project or namespace name.

The cleanest fix is to drop the qualifier and let normal name lookup find `FRM_Measurement` and `KLS_M1`. One alternative is to keep the prefix and add a project-wide alias or `Imports` under the old name. That would still leave the name baked into the source. Another is to pass the form and the device object into these routines as parameters. That is a larger refactor and changes call sites I don't need to touch for this. Plain references keep the edit mechanical and leave the logic identical.

The risk is in how the names resolve. Without the qualifier, a local, a field or another module exposing `FRM_Measurement` or `KLS_M1` could shadow or make ambiguous the object I mean. I still need to look through the project for such names, including the new match form and the `Match` module it calls. Every other file that uses the `KennLinienSchreiber.` prefix needs the same treatment, or those files will break as soon as the container name changes. I should search the project for the prefix rather than assume these two files are the only users. I'm changing how the names are reached, not when the window is shown or hidden, so the `Visible` checks stay as they are.

A test should build the project with the container renamed, or under the new root namespace, to prove nothing depends on the old name. It should then run an NJFET sweep and confirm the measurement window appears and disappears as before and the readouts fill in while it is visible. Finally, it should drive each `FrmTest` control and check that the matching `Bef_*` command still reaches the same device object.